The battle test that checks where played cards land on the board compares their x positions through a hand-rolled tolerance comparer. That comparer is not a real equality, and a failure gives an unhelpful message. I want each card's position checked on its own, with the same 0.01 tolerance, and no custom comparer.

The test takes the first two entries of `host.boards[0].cards`, projects `transform.localPosition.x`, and passes that sequence to `Assert.Equal` with the nested `Tolerance` comparer. `Tolerance` treats values within 0.01 as equal and returns 0 from `GetHashCode`. That closeness check is not transitive, so it only loosely meets the `IEqualityComparer<float>` contract. When the check fails, xUnit reports a collection mismatch rather than the slot and value that were wrong. It also depends on `cards` ordering lining up with slot indices, which is probably not something the test should assume.

Instead I address each slot through the existing `Slot(host, board, index)` helper. I then use xUnit's float `Assert.Equal` overload that takes a tolerance, with 0.01 for each. That keeps the intended tolerance, and a failure names the exact position. The board is expected to have slot 0 at -1.6 and slot 1 at 1.6 after playing. With its only user gone, `Tolerance` can be deleted. The count assertion just before these checks stays as it is.